When a map's palette changes, only layers up to the first one that reports a change get the new palette, so later layers keep old colours. Also, the legend never recognises colour or size rules whose values all lie between 0 and 1. Both should work.

In the palette handler, each layer is processed with redraw = redraw || z.ApplyPalette(palette). Because || short-circuits, once any layer returns true, ApplyPalette is never called on the remaining layers, so they keep their old palette even though the map redraws. I'm swapping the operands so ApplyPalette runs for every layer in map.Layers while redraw still ends up true if any layer changed. Splitting it into a separate local and an if would also work, but the swap is the smallest correct form. A test with two or more layers, where the first returns true, should check that every layer gets the palette and that Redraw happens once.

In the legend code, smallValueRange starts false for both the FillRule.Colors mappings and valueSizeMappings. The loops only test whether a value falls outside 0.0 to 1.0, which probably clears the flag, so starting from false means it can never become true. I'm starting it at true, so the flag means all values are within range. I still need to confirm that each loop body sets the flag to false. Edge cases to test: values exactly at 0.0 and 1.0 count as in range, and an empty mapping list now leaves the flag true. I should check that the code reading the flag copes with that.